The upgrade tests in this class carry numbered prefixes such as U1_ through U7_ (for example U1_AutoRestockRefillsTheDrinkMachine). The numbers say nothing about behaviour, they clutter test reports, and they have to be renumbered whenever a test is added, removed or reordered. I want these tests named only by the behaviour they check, like AutoRestockRefillsTheDrinkMachine. Each name should read as a plain sentence about the game and stay stable no matter where the test sits in the file.

Each [Fact] in this class today carries an ordinal prefix before a descriptive name: U1_AutoRestockRefillsTheDrinkMachine, U2_AutoPressCupsTheDrink, up to U7_PeakTimesComeAndAPeakGuestDropsTheTip. The prefix adds nothing. The rest of each name already states the behaviour under test, whether that is the vacuum collecting coins or the snail calming a waiting guest. The prefix also ties the name to the test's position, so inserting a test between two others forces either a renumber or a sequence that no longer makes sense. xUnit does not run tests in source order anyway, so the numbers do not reflect execution order either.

I will drop the prefix and keep the descriptive part exactly as it is, because those names already read well. The other option would be to keep some grouping marker, but the class itself already groups these tests, so the marker only duplicates that. The bodies stay unchanged: the Play setup, the Do commands, the Find lookups, and the asserts such as the one on Players.TopTimeCount.

Other places may refer to these names. A filtered test run, a CI configuration, a document or a sibling test class may follow the same numbering, so I still need to search for strings like U1_ or U5_ and fix any matches. Because this is only a rename, no new test is needed. The check is that the suite still discovers and runs the same seven facts under their new names.